The marker code that places a label over each other rider carries casts that look unnecessary: one on the session's primary remote when choosing which remote to read, and one on a rider's place when indexing the name table. They add noise and imply a type mismatch that probably does not exist. I want them gone with no change in behaviour.

For each place p that is not mine and whose player is present, the loop passes Gather either session.Primary or RemoteAt(session, p), and it casts the primary branch to OnlineSession.Remote. In Gather, names is indexed by (int)rm.Place. The loop already indexes outs and markers with p, and p is compared directly with session.Primary.Place and session.Match.MyPlace. So Place is probably already usable as an index. Primary is probably already the same remote type that RemoteAt returns. If so, both casts only restate types the compiler already knows.

I will drop both casts and change nothing else. The ternary should still resolve to the shared remote type without the explicit hint, and names should still be written and read at the same slot. The main check is that it still compiles. If it does, the behaviour is the same. Before relying on this I still need to look at the declared types of Primary, RemoteAt and Place. No test should change. An existing check that markers show the right name per place is enough to confirm nothing moved.